The report launcher web panel (wv0145, PersonReportPage) has no coverage, and it misbehaves in one case. When a user posts a report they are not allowed to run, the posted value is refused and no event runs. The page is then drawn again without the reports of the chosen group. The page should always come back whole: the group's reports listed, with no prompt shown. The listing, the student search, the prompts each report needs and the redirect that opens the chosen report should also be pinned down by tests, so this panel stops breaking without anyone noticing.

The panel lists a user's report groups and their reports, shows the period and grade combos, and shows a grid of students from Alumno joined to Person. Imprimir checks what the chosen report needs and then redirects to it. When a post comes in, WENX2 is the path that redraws the page: if there is no redirect, it sets Rfr0gs and calls Refresh. It does not call dynload_actions first. That matters when a posted value is refused and no event runs. That happens when the posted report is one the user may not run; my guess is the report combo only offers reports that ObjUsu allows. The events are what normally load the group's reports into the combo. Without them, the page comes back without them.

The smallest fix is for WENX2 to call dynload_actions before Refresh, inside the existing redirect guard. Then every redraw loads the reports of the posted group, whether or not an event ran. I could make the refusal path fill the combo itself, but that only fixes one way of getting there. Loading in the shared redraw covers all of them. I'll put a short comment on WENX2 saying the page is drawn again with the posted group's reports even when a value was refused. Whether dynload_actions has side effects that hurt when it runs twice after a normal event still needs a look. I expect it only fills the lists.

The tests need to reach the panel the way a browser does. The entry link carries the user code, encrypted with the site key, so the test sets SiteKey in Config and builds the link the way the panel expects to read it. It decodes the Location header the same way to see where Imprimir sends the user. A tampered link should answer 403. For posts, I'll collect the page's inputs and selected options as a browser would, skipping radio buttons. Then I add the values under test and set _EventName, for example EENTER. or E'IMPRIMIR'., and post to the form's action with the same session.

The fixture gives user ADMON rights to CERT001 and RRPR003 but not RRPR005. All three go in group 1. It adds ten students A001 to A010, three of them with surname GARCIA, the periods 20251 and 20261, and the grades G05 Quinto and G06 Sexto. The first test checks that the page answers 200, lists "Reporte CERT001", preselects 20261 and shows eight student rows out of ten. Searching for "garcia" in lower case leaves three rows. Imprimir on CERT001 with row 2 selected redirects to acert001 for person 102.

The second test walks the prompts. CERT001 without a student asks "Debe seleccionar el estudiante". RRPR003 with only the grade asks for the next grade. With the next grade as well, it asks whether to show the medical record. With everything filled in, it redirects to arrpr003 with ADMON, Sexto, S, N. Then RRPR005 must return 200 with no "Debe seleccionar" prompt. That assertion only holds if the page is redrawn properly after the refusal, so it covers the WENX2 change.

Edge cases are the lower-case surname filter, the eight-row page against ten students, and the default period being the latest one. The class summary comment should also mention wv0145 and what it does, since this part now covers it.